The field definitions in our message classes wrap each numeric field id in redundant parentheses. This shows up as `((1415508))` for SecurityGroups and KeyPairs in this class, and as single parentheses in other classes. The extra parentheses add noise, make the id literals harder to scan and compare against the `fieldId ==` checks, and are inconsistent across files. I'd like the ids written as plain integer literals everywhere, with behaviour unchanged.

In this class, the field lookup switches on `fieldId % 10` and returns an `XmlManagedMsg.Fdef` for KeyPairs (14479834) or SecurityGroups (1415508). `getAllFields` builds the same two definitions. In both places the id argument is written as `((14479834))` or `((1415508))`. The parentheses around a literal do nothing at compile time, so this is purely readability and consistency. Other message classes carry the same pattern, some with double parentheses and some with single ones, so I'm treating this as a sweep across all of them rather than a single-file tidy-up.

The fix is to drop the parentheses and pass the bare literal. I'm deliberately not touching anything else. The `(fieldId % 10)` expressions and the `(fieldId == ...)` conditions keep their parentheses. So do the argument order, the `PrimitiveType` values and the two boolean flags. Doing less keeps the change mechanical and easy to review. The main risk is a typo while editing, so each id must still match the value in the corresponding `fieldId ==` check and the `getAllFields` entry. Whatever produces or maintains these classes probably also needs a look so the parentheses don't come back. A test should pin down that `getAllFields` and the per-id lookup still return the same names, types, ids and flags as before.